The LiteDB volume shrink is fragile. If an earlier shrink left a ".shrink" file behind, the new copy lands on top of stale data. Each database file also has a write-ahead log named "<name>-log<ext>", and today that log is neither cleaned up nor moved. As a result, the swapped-in file can be paired with the old file's log. The "bytes freed" figure is also read after the copy instead of before it. Shrinking should leave one consistent database with its own log and report the real saving.

Today the LiteDB branch opens the volume and a sibling file named Filename + ".shrink". It bulk-inserts every collection from the volume into that file, deletes the original, and moves the shrink file into its place. It has two blind spots. First, it never clears a ".shrink" file or its log left by an interrupted run, so old documents could be merged in or the target could fail to open. Second, it ignores the "-log" companion file. After the swap, the original's log still sits next to the new data file, while the new file's own log stays under the ".shrink" name. The size before is also taken after both databases have been opened and closed, which is not a clean baseline.

I add a small helper that builds "<dir>/<name>-log<ext>" from a path. Before copying, I delete the compacted file and its log, and I record the size before opening anything. During the swap, I delete the original log next to the original file and move the compacted log only if it exists, because LiteDB may have checkpointed it away on close. File.Delete does not throw when a file is missing, so those calls need no guards. A test should start from a leftover ".shrink" file and a stale log. After the shrink, it should check that the data matches the original, that no stray log remains, and that the reported count is the before size minus the after size.